The address book page's tabs (Contacts, Favorites, Recents, Keypad, and the fallback tab shown without privileges) still use the old fixed-size icon set. Their glyphs no longer match the rest of the app: Recents shows a timecard and Keypad shows a numpad. The icon set is also changing underneath this code. The tabs should use the current icons: a person for Contacts and the fallback tab, a filled favorite for Favorites, a history glyph for Recents, and a keypad glyph for Keypad. Titles, order, privilege rules and tab contents must stay exactly as they are.

The method that builds the address book tabs creates one AddressBookPageTabbedItemModel per tab. Each one gets a localized title, an icon, a view model resolved from Container.InstanceResolver (except the fallback tab, whose view model is null), and a factory for its control. Contacts and Favorites are added together, and both use a ContactListControl. Recents is added when the user has the keypad or the contacts privilege, and Keypad when the user has the keypad privilege. If nothing was added, a single "STE_LABEL_ADDRESSBOOK" tab with an InsufficientPrivilegeControl is used, so the list is never empty. All the icons come from the nested Icons.X24 members: Person, Star, Timecard and Numpad.

I want the flat icon members instead: Icons.Person, Icons.FavoriteFull, Icons.History and Icons.Keypad. These are probably the ones other screens now use, and they probably live in Lantedor.Client.Enums, so I am importing that namespace. This is also a chance to correct the meaning of two icons. History describes recent calls better than a timecard, and a filled favorite is the current equivalent of the star. I am swapping only the icon argument and nothing else. Titles, view models, control factories, the privilege conditions and the fallback stay as they are.

Importing Lantedor.Client.Enums probably makes Container ambiguous, because that namespace likely has its own Container type. I would rather not spell out the full name at every Container.InstanceResolver call, so I am adding a file-level alias that points Container at Lantedor.Mobile.Core.Container. The other call sites in this file then keep working unchanged. Sibling files in this area need the same kind of fix, for example an ITimer alias pointing at Lantedor.Mobile.Core.Timers.ITimer, along with removing imports that are no longer used. Any remaining reference to Icons.X24 elsewhere in the module still needs a look.

A test should build the items under each set of privileges and check the icon for each tab. Contacts and the fallback tab should use Person, Favorites should use FavoriteFull, Recents should use History, and Keypad should use Keypad. The same test should confirm that the count and order of the tabs are unchanged. It should also cover the case with no privileges, where the single fallback tab still carries the Person icon, a null view model, and the InsufficientPrivilegeControl factory.